When attachment bytes can't be decoded as an image, `byteToImage` falls back to a PNG at a fixed path under one developer's user folder. On any other machine that file is missing, so no usable image comes back. The fallback should work wherever the add-in is installed.

`byteToImage` first tries the bytes as a stream, then runs `ImageConverter` on the same bytes. When that fails too, its final catch reads `lines.png` from a hard-coded `C:\Users\sampleuser\...\Resources` path and converts it. The current doc comment says the result is null when that last step also throws. A caller in the attachment code immediately calls `Save` and reads `Size` on the result, so a null only turns into an exception there. I could ship the PNG next to the add-in and resolve its path at run time. But an image already compiled into `Properties.Resources` needs no file lookup at all, so the final catch can simply return the add-in's blank placeholder resource. The doc comment should then describe the two decode attempts and the placeholder.

One thing still needs a look. The caller now disposes the image after saving it. So the resource getter must hand back a fresh instance on each call, not a shared one. The generated accessor probably goes through `ResourceManager.GetObject`, which would do that. A test should pass bytes that neither decoder accepts and check that the result is non-null. It should also call the method twice and dispose the first result, to confirm the second still works.